Connection group XML files that declare the App-V namespace with a prefix (for example appv:AppConnectionGroup, appv:Packages, appv:Package) are not read correctly. The group ID and its package list come out empty or missing, even though the XML is valid and means the same as the unprefixed form. Both forms should parse the same way, and the tests should cover the prefixed form.

The parsers in both AppV_SelfServe.Lists and AppV_SelfService walk the XmlReader and switch on reader.Name.ToUpper(), matching cases such as "APPCONNECTIONGROUP". For an unprefixed element in a default namespace, Name is just the local name, so it matches. With a prefix, Name becomes "appv:AppConnectionGroup", which matches no case, so the whole group is skipped. Switching on LocalName makes the match independent of the prefix. I could strip everything before the colon by hand, but LocalName already does that. Attributes like AppConnectionGroupId have no prefix, so GetAttribute with the plain name probably still works. The change does not compare namespace URIs, so any prefix or namespace is accepted.

The test helper AppG currently builds only the default-namespace form. I will rewrite it to declare xmlns:appv and prefix AppConnectionGroup, Packages and each Package element. The existing tests then run against the form that used to fail and show that the group ID, version and package/version pairs are still picked up. Dropping the unprefixed form from the helper loses coverage for it. A separate test that keeps that form would be worth adding, so that both keep working.